The outstanding-only filter in the supplier aging/outstanding report still lists AP documents that have been fully offset by goods returns. The filter should count goods-return amounts when deciding what is still owed, so settled documents stop showing up as open.

When showOutstandingOnly is on, the report's query keeps AE rows where AE.Val minus AE.Val_Cut is above zero. That balance ignores AE.GR_Amount, so a document offset by a goods return, rather than by a payment cut, still counts as outstanding. The cure is to subtract AE.GR_Amount in the same predicate. The customer-side report has the same gap with AI.SR_Amount for sales returns and gets the matching fix, so the two stay consistent. The other filters, for branch, supplier group and date range, stay as they are.

One thing needs a look: GR_Amount may be NULL on older rows. If so, the whole expression becomes NULL and the row drops out, so I may need ISNULL. The comparison stays strictly greater than zero, so documents with an exact zero balance are excluded. A test should cover a document fully settled by a goods return, which must disappear. It should also cover a partial return, which must remain, and a document with no return, which must behave as before.